AVI export has no test showing that a sound placed in a later scene starts at the right moment in the exported audio. The risk is that a sound starting on a later scene's first frame gets timed from the start of the movie's scene list rather than from where that scene falls in the exported range, or lands in the wrong place when the export starts partway through. I want a test that pins this timing down, both for a full export and for an export that starts at the later scene, so the audio stays in sync with the pictures.

This change only adds a test. The exporter code stays as it is, so the test records how AVIExporter.ToAVI is meant to place scene sounds. I still need to check that the exporter passes it. If it fails, the fix belongs in the exporter, and the expected values should stay as they are.

The setup keeps the timing easy to reason about. There are two scenes. Each has one layer with a sprite that has frames at 0 and 23, so each scene runs 24 frames. At 12 frames a second, each scene is 2 seconds long. The first scene's sprite shows a Square symbol, so it has something to draw and no sound. The second scene's sprite is a sound called "Tone". I build it in memory as a WAV file: mono, 8-bit, 8000 Hz, 8000 samples long, so it is exactly one second. The samples alternate between 228 and 28, a square wave that is clearly loud.

There are two cases. When the export starts at frame 0, the second scene begins at frame 24, so the tone should first appear in second 2. When the export starts at frame 24, the tone should appear in second 0. That second case matters most. It checks that the sound's offset is measured from the export's start frame, not from frame 0 of the movie.

To check the result, I read the AVI bytes directly instead of adding a parser. I find the first "movi" (the list type) and walk its chunks until I reach "idx1". Each step moves forward by 8 plus the chunk's size, and a small Id helper reads each four-byte chunk name. For every "01wb" chunk, I read the samples as 16-bit values and record whether the peak passes 1000. Reading 16-bit values assumes the exporter writes 16-bit audio, which I should confirm. Silence should come out near zero, and the tone rescaled to 16 bits should be far above that threshold. The comment in the test says the sound is written in one-second chunks, so the position of the first loud chunk in the list gives the second where the sound starts. That position is what I assert.

There are a few edge cases. The chunk walk does not skip RIFF padding bytes, so it only works if every chunk size is even. For the one-second 16-bit audio chunks that is true. For the 00db frame chunks it is probably true, but I should check. The 23-frame index on each sprite is what makes each scene exactly 24 frames, so if that changes, the expected seconds change too. The export end is Movie.TotalFrames, so both scenes are always covered. At the end, the temporary folder is deleted, the same way the existing test cleans up.